When the log file cannot be opened (for example, because a directory already sits at that path), creating the file logger throws instead of leaving the current logger in place. Separately, if the background writer hits an error, such as writing after the manager is closed, later callers of LogEntry can hang. Logging failures should never crash or block the application.

SetInstance assigns cLogManager.Instance and then calls LM.GetLogger(). Its own comment admits that LM can be null when Create fails, so a bad path ends in a null dereference. The simplest fix is to return early on null, which keeps the existing Instance and DefaultLogger. That beats having Create throw, because callers treat logging as best-effort. In the consumer loop, the catch block is empty. When a write throws, the thread exits but myConsumer probably still points at it, so producers think a consumer is running. Once the buffer passes MaxBuffer they likely wait on MyResetEvent, and nothing ever signals it. In the catch, I'll clear myConsumer under the myBuffer lock, so a later producer can start a fresh consumer. Then I'll Set MyResetEvent to release anyone already waiting. I still need to confirm that producers really restart a consumer when myConsumer is null.

I want two tests. The first creates a directory named app.log, calls CreateInstance, asserts that cLogManager.Instance is the same object as before, and logs once more. The second sets MaxBuffer to 2 and ReleaseBuffer to 1, closes the manager, and then logs ten entries from a task. It asserts that the task finishes within a timeout rather than hanging.